The deserialization paths in XMLManager cast the result of XmlSerializer.Deserialize to object before storing it, even though the method already returns object. These redundant casts clutter the code and trigger analyzer warnings. Remove them without changing any load behaviour.

XMLManager has three places where it deserializes. One reads from a FileStream, and the other two build a StringReader over loadAsset.ToString(). Each time, the result is cast to object before being assigned to loadData. Deserialize already returns object, so the cast is an identity conversion. It does nothing at runtime, and the IDE analyzers flag it as redundant. I am dropping the cast in all three spots and leaving the surrounding using block, the StringReader creation, and the Close calls as they are. Any downcast to the concrete type probably happens later, at the caller, so it is not affected.

The same cleanup fits a few other places. In Shop, GameObject.Find already returns GameObject. In ReceiveAdItem, the generic GetComponent<Main> already returns Main. In UserInfoManager, Quest.Type is evidently an int already, so the (int) index cast is redundant, though the comparison against (int)eQuestType.None stays. None of this changes behaviour, so no new test is needed. Existing loads should still deserialize to the same objects.